When a stored-value card operation goes to the management server online, the password the cashier types is never sent. A password-protected card can therefore not be checked by the server during the real operation. The cardholder's password should travel with the request so the server can verify it. Separately, the first online lookup, which only learns whether the card is bound and what its no-password limit is, should not reject the card because of a password typed wrongly earlier.

In this business class, two methods build the XML request for the management-side web service. One works from `argument`, the other from `arg`. Both call `SpellXml` and pass a literal null in the password slot, which is the eleventh argument and sits between an empty string and another empty string. The argument object already carries `Passord`, so the value the UI collected is simply dropped. The result is encrypted with `DESCryptoServiceHelper.Encrypt` and sent through `WSOnline`, so the server never receives a password to check. The fix is to pass `argument.Passord` and `arg.Passord` in that slot. Everything else in the two calls stays as it is. I keep the property name as it is spelled, even though it is odd.

Once the password is actually sent, the first lookup in the gathering UI becomes a problem. It calls `CardValidateConsume` only to learn `FbitBandUEL` and the no-password limit. If it kept sending `password`, a stale or mistyped value could make the server refuse the card before the prompt even appears. So that call sends an empty string instead, and the comment there says why. I still need to check how `SpellXml` writes a null compared with a real string, and whether an empty password is read by the server as "none supplied". Tests should confirm two things. The XML for both methods contains the supplied password. The preliminary validation succeeds even when an earlier entered password was wrong.